The media length check reports a match only when a file runs longer than expected by at least the tolerance, so correct files fail and overlong ones pass. Opening a folder in Explorer also fails on newer .NET. Both should work as intended.

The length check reads the duration from the shell details column 27 and rounds it to a tenth of a second. It then returns whether actualLength minus expectedLength is greater than or equal to expectedLength times tolerence. That test is backwards. A file matching the expected length exactly returns false. A file far longer returns true, and a shorter file always fails because the difference is negative. The intent is clearly "within tolerance", so I compare the absolute difference, via Duration(), with less-than-or-equal. That way a deviation in either direction counts the same. Tests should check an exact match, a value just inside and just outside the bound on both sides, and a zero tolerance.

Process.Start(directory) relies on shell execution. On .NET Core and later UseShellExecute defaults to false, so passing a folder path probably throws. I build a ProcessStartInfo with UseShellExecute set to true so Explorer opens the folder. I should look elsewhere in the project for other bare Process.Start calls on paths.